Text length limits are written as bare numbers in many places: column sizes, validation checks and truncation helpers. The DJ booth cuts request notes at a literal 200. If a column size or a limit changes, every copy has to be found and updated by hand, and the copies can drift apart. Each limit should come from the one place that owns the field. The local name `boom` for the fetched DJ state also reads badly.

Today `Cut` in QrDjBooth keeps a note as it is when its length is at most 200 and otherwise slices to `s[..200]`. The 200 is a bare literal with no tie to the field it ends up in. The same pattern turns up elsewhere. The tab checks compare against 50, 80, 300 and 200. `Regulars.Cut` also hard-codes 200, and `Reward` uses `HasMaxLength(60)`. In the related files those literals are replaced with named constants on the entities, such as `BarTabLine.NoteMaxLength` and `Reward.NameMaxLength`, so the DJ booth should follow the same rule. The note cut here belongs with the tip note, so I use `Tip.NoteMaxLength` and not a borrowed constant from a different entity. That probably means `Tip` needs a `NoteMaxLength` with value 200 and its mapping should use it. I still need to check that. The doc comment says cutting by UTF-16 units can split a surrogate pair. That behaviour is unchanged here, since only the bound moves.

While I'm in this file, I rename the local `boom` to `booth` in both the NotReceived branch and the confirm handler. It is a pure rename. A test should pin that a 200-character note passes through unchanged, a longer one is cut to exactly the constant, and null stays null. Ideally a second test checks that the constant agrees with the column's configured max length.